Enemy team creation is out of step with the rest of the codebase. The team controller's constructor now takes an extra argument, and JSON fields are meant to be read through the shared extension-style helper instead of a helper local to this file. Enemy creation should build and compile against both. Enemy units must come out exactly as before: same item and class choice, same level and health defaults, same names.

`CreateTeam` builds the enemy `M_Team` and wraps it in `new C_Team(team)`. For each entry it reads fields with a static-style call, `Get(data, key, default)`. An explicit JSON null or a blank "Item" means no item. Otherwise `Items.CreateItem` runs and the item's `classValue` overrides "Class". "Level" defaults to 1 and "Health" to -1f. "Name" and "Surname" are read with no default. The controller constructor is changing to take a second boolean. I still need to check what it means in `C_Team`, but the enemy side clearly needs `false`. All the other callers of `C_Team` need updating too, and the player-side constructions probably take the opposite value.

I'm switching to `data.Get(key, default)` rather than keeping a private wrapper. That keeps one reading path for JObject data, so default handling can't drift between files. The defaults and the ordering must stay put. In particular, the item assignment inside the condition must still run only after the null-type check, so an explicit null never reaches the string read.

A test should pin down several cases:
- A null "Item" falls back to "Class".
- A whitespace item name does the same.
- A real item overrides "Class".
- A missing "Level" gives 1 and a missing "Health" gives -1.
- The enemy team's controller is built with the `false` flag.